The Lua binding wrapper for SlotCtrl is hard to read and maintain. Each reflective call stores the return value of MethodInfo.Invoke in a local that is never used. The BeginMove overload that takes a number uses a second set of locals with numbered names (obj3, method2, args2, obj4), although it sits in its own branch. I want this wrapper tidied to match the PlayerData wrapper cleanup: no dead locals and consistent names. Lua callers must see exactly the same behaviour.

Every wrapper in SlotCtrlWrap works the same way. It checks the self object with ToLua.CheckObject, looks up the method on classType, calls method.Invoke, and returns 0 because nothing goes back to Lua. This holds for InitData, ReleaseUI, the one-argument method that takes a LuaFunction, and both BeginMove overloads. Each one assigns the result of Invoke to obj2 or obj4 and then never reads it. The targets are void, so Invoke only ever returns null there. The numeric BeginMove branch declares obj3, method2, args2 and obj4. Those numbered names make it look as if the branch needs something separate from the string branch, but it doesn't.

My plan is to call Invoke as a plain statement and drop the discarded locals. In the numeric branch I'll rename the locals back to obj, method and args. That is legal because the if and else-if blocks are separate scopes. This matches what the PlayerDataWrap cleanup does with its redundant obj2 copy. I'm not pushing the return value to Lua or returning 1, because that would change the Lua-facing contract for void methods. Before renaming, I need to make sure no outer-scope local called obj, method or args would clash with the branch locals. Otherwise the compiler will reject the renames.

Behaviour has to stay the same. The int cast of lua_tonumber still truncates toward zero, and the exceptions still flow into the existing catch blocks. A test should call BeginMove from Lua with a string and with a number such as 2.9, and check that the int overload receives 2. It should also check that InitData and ReleaseUI still return nothing and still reach their targets.